Client IP addresses are stored in nvarchar(16) columns, which fits an IPv4 string but not a full IPv6 one. Sessions and find-answers feedback must record and look up IPv6 clients without truncation or insert failures, so the IP address columns need to hold IPv6 text.

The schema definitions declare `[ipAddress] [nvarchar] (16) NOT NULL` in two tables: the feedback table, which sits next to rating, contactID and sessionGuid, and the table keyed by guid with contactID. The stored procedures for sessions and feedback declare `@ipAddress nvarchar(16)`. Sixteen characters holds dotted IPv4, but an IPv6 address, especially an IPv4-mapped form, runs much longer. A long value is either cut down in the parameter or rejected on insert. A cut-down value then fails the equality lookups in iServiceSessionsFind and iServiceInteractionsFindAnswersFeedbackGet, or matches the wrong client.

I'm widening both column definitions to nvarchar(45), the usual maximum for IPv6 text, and every matching procedure parameter to the same size. I'm keeping the string type instead of switching to varbinary so that existing rows and comparisons keep working. The column and its parameters must stay the same width, or truncation just moves from one to the other. Existing databases probably need an ALTER on these columns, which still needs a look. A test should add a session and submit feedback using a full-length IPv6 address, then find the row by that exact address.